When Review Text is released twice at the same spot, the second release adds no caret, yet it still closes an annotation batch. If a batch was already open on the document, that batch gets closed by mistake, and later changes fall outside their group. A repeated release should leave any open batch open.

In the Review Text release handler, the check for an unchanged cursor (m_oCachedCursor == CursorNode) returns early, but it sits inside the try. The finally block then calls BatchAnnotationManager.End, even though Begin was never called on that path. When an outer batch is open on the document, that stray End closes or unbalances it. I could track a "began" flag and have finally call End only when the flag is set. That works, but it is simpler to move the duplicate-cursor check in front of the try, so an early return never reaches the finally. Begin follows only the two cache assignments inside the try, so every path that reaches finally has had its Begin. The finally still runs End if the insertion throws. The comments need rewording to match.

The test opens a PDF and picks Review Text. It begins an outer batch named "Outer", then clicks twice at the same point in the first line and settles. It checks two things: exactly one AnnotationCaret exists on page one, and GetQueueing still reports the batch as open. Afterwards it ends the batch and restores the default interaction, so later tests start clean.